The log viewer now reads a user's operations from the operation logs under Session\LOGXML, the same logs the service reads, instead of the old log summary file. Deleting an entry from the viewer has to match this. Today it removes only the session log file, so the operation's entry stays in LOGXML and the operation keeps showing up in the list.

DeleteLogItem takes the name from a file="..." attribute in strItem, or failing that the trimmed string. It then searches the profile's Session folder recursively for files matching that name and deletes them. That worked with the old summary. Now the viewer lists rows from LogManager.GetLogDetails over LOGXML and tags each item with the bare file name from the FileName column. Each operation also has an XML entry in LOGXML whose filename attribute points at the session log. Under a different file name, that entry is never matched by the name search, so it survives and the row comes back on refresh.

I'll read the name from filename="..." to match the entry format. Then I'll walk every file under Session and delete a file if either its own name equals the target, or it is an .xml file whose filename attribute has that name as its last path segment. Matching is case-insensitive, with backslashes normalised first so Path.GetFileName works on Windows-style paths. Reading every .xml is heavier than a pattern search, but the entry's own name can't be predicted from the log name.

A test should delete one item and check two things. Both the log and its LOGXML entry must be gone. Entries naming other logs must stay.